In PhotoPrint's PrintActivePreviewControl, the boolean passed to PrintImagesDocument is called isInPreview, and the doc comment says the document prints "in preview mode". The argument is really about showing progress while printing from the preview, so the name and comment mislead readers. IndexPrint has the same problem with flagStartup. Both should say what the value actually means.

In PhotoPrint's PrintActivePreviewControl I set a local isInPreview to true, assign pageLayoutDoc to PrintServicesComponent.PrintJobDataObj.XmlPageLayout, and call PrintServicesComponent.PrintImagesDocument with _PrintExePluginName, that flag and customPages. The summary claims the method prints in preview mode, but the flag's role is to request a progress display while printing from the preview. IndexPrint's version passes the same literal true under the name flagStartup, which says even less. I'm renaming both locals to showProgress and rewording the PhotoPrint summary to say it prints from the preview with progress and that customPages selects the pages.

The value passed stays true, so behaviour does not change. I'm keeping a named local rather than inlining true, since a bare literal would hide what the argument means. PrintImagesDocument's own parameter name probably deserves a check so its meaning matches. No new test is needed, though existing print-from-preview tests should still pass unchanged.